In the side-board loops for both the forward pass and the return pass (Tloustka_Bok_Tam and Tloustka_Bok_Zpet), reaching a zero or negative thickness currently returns PocetDesek from the whole method at once. It should end only that loop, so that any processing after the loop still runs for the boards already placed.

In each side-board loop, the code first zeroes Sirka_Bok[i] and Delka_Bok[i]. It then checks whether the requested thickness (Tloustka_Bok_Tam[i] or Tloustka_Bok_Zpet[i]) is at or below zero. If it is, the code returns PocetDesek straight away. That check marks the end of the list of side boards, but returning there leaves the enclosing method entirely. Whatever follows the loop is therefore skipped, and only the case where every entry has a positive thickness reaches it.

I want a thickness at or below zero to mean "no more side boards" and nothing more. So I replace the return with a break in both loops, and execution continues after the loop. The entries from the terminating index are still zeroed before the check, as they are now. I still need to read the code after each loop to confirm it works correctly when it stops early. In particular, the value of i and polknuti at that point should not be misread. A test should supply a thickness list that ends early and check that any calculation after the loop still affects the returned result and the filled arrays.